The main window class is to be called LMView, the same as the namespace it lives in. Once it exists, the file-reading code that logs errors as "LMView.Logger" no longer builds, because that name now points at the window class. The read-error logging has to keep compiling and writing the same messages.

The catch blocks in this file log through the fully qualified LMView.Logger.Log. That is for the open-and-read error, the getTempData read failures, GetTaggedData and LoadTagRemark. The code sits inside namespace LMView. Once a type named LMView is declared in that namespace, C# resolves the identifier LMView in this scope to the class first. The compiler then looks for a member called Logger on the window class and fails. Renaming the window would avoid the clash, but the class name is the one wanted. A global:: prefix would also work, but it is noisy. Since this file is already inside namespace LMView, the plain Logger resolves to the same type. LittleMasterMain already calls Logger.Log unqualified from the nested LMView.Common namespace.

The message texts stay exactly as they are. I still need to check two things. First, no using directive in this file brings in another type named Logger that would make the short name ambiguous. Second, other files that write LMView.Something inside the namespace probably need the same fix. The test is mainly that the project builds. A forced read failure should still write the same log line.